The test suites each open their own connection to the main database. Several of them repeat the same SqlConnectionStringBuilder block, which reads the server, main database name and SQL user credentials from AppConfiguration. The reports tests carry their own private Connection() helper for the same job. I want every database-touching test to get its connection from one shared place. That way the connection details are defined once and cannot drift apart between suites.

Right now the reports test class has a private static Connection() method. It builds a SqlConnection from AppConfiguration.Settings.ServerLocation, MainDatabaseName, OFVSQLUser and OFVSQLUserPassword, and Query and Sql both use it. The client, data centre, data viewer and admin tests inline the same builder, and the exports and maintenance tests call their own local Sql helpers. Any change to how tests reach the database has to be made in every one of those places. That duplication is the whole problem.

I'm moving the connection onto the shared Wizards test helper in OFV.Tests.BL as Wizards.Connection(). The exports and maintenance tests can also use its Wizards.Sql directly. I'm choosing this over keeping each class's private helper and just copying it, because that would keep the drift risk. For this file, Query and Sql call Wizards.Connection(), the private Connection() goes away, and the now-unused Services.Libraries.Utils.Configuration using goes too. That using should only be dropped where nothing else in a file still needs AppConfiguration; the data viewer file keeps it, and I'd check each file for that.

Wizards.Connection() has to hand back an unopened connection built from the same four settings, because Query and Sql call Open themselves. The existing database tests, run unchanged, should pin that behaviour down.